In RestartButton, the coin-handling code uses throwaway names. The keep-going purchase reads the coin balance into `taker`, and the offerwall credit handler uses `i` for the first-run flag and `j` for the new balance. Anyone reading it has to work out what each variable holds. The names should say what the values mean, matching the other scripts that touch the same PlayerPrefs keys, with no change in behaviour.

Two spots in RestartButton handle coins. The keep-going path reads the "Coins" PlayerPrefs value into `taker`, subtracts 20, writes it back and saves. OfferwallAdCreditedEvent reads "FirstRunOfferWall" into `i`. If that is 0, it sets the flag to 1 and forces `dict["credits"]` to 50. It then adds the converted credits to the stored coins in `j`, saves, and zeroes the credits. The logic is fine; only the names hide what is happening. I'm renaming `taker` and `j` to `coins`, and `i` to `firstRunOfferWall`, after the key it mirrors. The two `coins` locals live in different methods, so they don't clash.

StartGame and ColorsLevelsManager have near-identical offerwall handlers, and I'm giving them the same names so the copies stay easy to compare. I'm not pulling them into a shared helper. That would change structure across several classes, and this pass is only about naming. Nothing observable should change: the 20-coin deduction, the one-time 50-credit grant, and saving after each write all stay the same. So the useful check is simply that a credited offerwall event and a keep-going purchase still move the balance by the same amounts as before.